The coin-or-gem balance check in UpgradeManager tests the enum member by name, but prices name their currency by number, with 0 meaning coins. The check should rest on that numeric rule, and the enum's comment should warn that UpgradeManager depends on Coins staying 0.

Today both purchase paths in UpgradeManager parse the price's unit string with System.Enum.Parse into a BuyUnit. They read userProfile.Coins when the result equals BuyUnit.Coins and userProfile.Gems otherwise. The second path then compares that total against price times amount. The enum's comment already says Coins must stay 0 because prices name their unit by number. That link is stated only on the enum side, though. The manager's check reads as if it cared about the member's name, not its value. I want the check to say what it depends on: a unit value of 0 means coins. I also want the enum comment to name UpgradeManager as code that relies on this, so that renumbering Coins is clearly unsafe.

Because Coins is 0, comparing (int)bu with 0 behaves the same as the old comparison at both call sites. Any other parsed value, including a number with no named member, still falls through to gems, just as before. I also need to update the enum's comment. Tests should pin down a few cases. A unit of "0" or "Coins" should check against the coin balance. A gem unit should check against the gem balance. The amount-multiplied path should refuse a purchase when the chosen balance is below price times amount.